On a service that has only just been created, the first synchronisation does not update the remaining sample-number count in the side menu. Users can therefore see a stale or zero count until some later sync runs. Every sync, the first one included, should set the flyout to the actual number of sample numbers that remain.

At the end of a sync, SynchronisierungService stores the property labels, asks ProbenDatabase for ErhalteVerbleibendeProbenNummernAsync, and writes the result into _appShellViewModel.VerbleibendeProbennummern. It does that only when _appShellViewModel is not null. On a freshly created service that reference is probably not set yet, so the first sync drops the value without an error. I will not keep a field that may or may not be set. Instead I will write to the shell view model through AppShellViewModel directly, which probably resolves to the one instance the flyout binds to. That takes the null check and its silent skip out of the path entirely. I still need to confirm that the member really refers to the shared shell view model, and I should check any other place that assigns the count the same conditional way.

The existing ShellTests sync test already compares Menue.VerbleibendeProbennummern with the database count after a normal sync. I am extending it. On the main thread, the test resets the menu count to 0, builds a brand-new SynchronisierungService with ActivatorUtilities from the app's service provider, and calls SynchronisierenAsync. It then asserts that the menu count again matches the database. The reset to 0 keeps the test from passing just because the earlier sync already set the value.